The ID3v2 tag-size reader builds the 32-bit size for tags older than version 4 by hand-shifting four header bytes, duplicating byte-assembly logic the project already shares. It should use the common helper, with identical results, so the code stays consistent and easier to maintain.

Right now, when versionMajor is below 4, the size comes from tagHeaderBody[4] through [7] shifted into one uint, most significant byte first. Version 4 and later use the syncsafe form, keeping seven bits per byte. The first branch repeats work that DiskCatalogue.Common.MiscFunc.MakeUIntLo probably already does from a buffer and an offset. I'll call it with offset 4. The syncsafe branch stays inline because its masking is specific to this case and isn't a plain byte join.

The key risk is byte order. The name MakeUIntLo doesn't make clear whether "Lo" means the most significant byte comes first. I need to read its body and confirm it returns the same big-endian value before relying on it. A test should pin both branches. For a 2.3 header, size bytes 00 00 01 00 must give 256. For a 2.4 header, 00 00 02 01 must still give 257. A case with the top byte at 0x80 or higher should show the non-syncsafe path keeps all 32 bits.